When a catch clause is hit, the fading of earlier catch clauses covers the wrong span. It starts at the nearest previous catch and stops short of the first one, so catches higher up stay unfaded. The faded range should run from the first catch clause down to the one just before the current catch.

The loop walks backwards through PreviousCodeSibling while each sibling is a Catch. The first clause it visits is the nearest previous catch, and the last is the earliest. Right now firstLinePoint is set only once, from the nearest one's Range.Start. Then lastLinePoint is overwritten on every pass, so it ends up as the earliest catch's Range.End. The source range is inverted: it begins after where it ends. With a single previous catch it happens to be correct. With two or more it is wrong.

The fix is to swap the roles. lastLinePoint takes the nearest catch's End only while it is still empty, and firstLinePoint is overwritten every pass so it ends at the earliest catch's Start. I keep the backward walk and don't collect the siblings first, since one pass is enough. The IsEmpty guard after the loop still covers the case of no previous catch. A test should use three catch clauses, hit the last one, and check that the range runs from the first catch's start to the second catch's end. It should also check the single-previous-catch case.